When the step sensor test fails because the device call throws, the "test in progress" waiting popup stays on screen and the user gets no feedback, so the tool appears frozen. The failure should instead be logged, the waiting popup closed, and the user told that the sensor test is not available, so they can carry on working.

TestStepSensorsAsync shows the waiting popup, then awaits _device.TestSensorAsync() and only calls CloseWaitingAsync after that returns. The method has no catch, and the comment next to the call already says an exception would leave the popup open. The command lambda for TestStepSensorsCommand simply awaits the method, so an exception also escapes an async delegate with nothing to observe it. The user is stuck behind a modal wait with no explanation.

I'll wrap the await inside the command lambda in a try/catch instead of adding handling inside the method. One handler there covers every device call in the method, since the comment notes the popup is shown and closed around each of them. In the catch I log through _logger.LogError, await _popupWindowProvider.CloseWaitingAsync(), and call ShowErrorAndWaitForClose with the existing translation key FullTool_Testing_SensorTest_SensorTestNotAvailalbe, keeping its spelling so the lookup still matches. It is worth checking that CloseWaitingAsync does no harm when the failure comes after the popup is already closed. The comment in the method needs updating to say the command handler closes the popup. A test should make the device call throw and check that the popup is closed, the error message is shown, and the error is logged.